The DalriRia shop settings screen has no automated test, while the WordPress shop settings screen does. A regression in the DalriRia screen would therefore go unnoticed. That covers signing in as the shop owner, saving the chosen trade, sending priced products to the shop, and importing a shop order as a sale invoice. I want an equivalent test for the DalriRia screen that proves all four steps end to end, including that the first trade in the list is stored as "caryadaki". The existing WordPress test should keep checking what it checks now.

The existing WordPress test does everything inline. It seeds local contact groups and two products priced 2,000 and 2,500. It deletes and recreates the shop database, then inserts an owner (owner/pw) and a buyer. It opens Customization.WordPress.Setting, waiting for backgroundWorker1 to finish, and types the login into textBox4 and textBox3. It picks the first entry in radDropDownList2, saves with buttonX1, and reopens the screen to check that the login and ownerPK stuck. It then presses buttonX4 twice and checks the shop prices. Next it changes a sale price and reopens to see it pushed. Finally it inserts a two-line order in the shop, imports it through calendar1 and the order list, and checks the invoice total and the voucher.

The DalriRia screen appears to follow the same flow, and it uses the same control names for the trade list, save button, send button, calendar and ownerPK field. Its user and password boxes are textBox1 and textBox2, not textBox4 and textBox3. Its open step also does not need to wait on a background worker. Copying the whole WordPress test would duplicate roughly sixty lines that then drift apart. A single xUnit Theory would not work either, because each screen is a different type and the open step differs. So I want to split the shared steps out of the WordPress test into static helpers and have both tests call them.

The first helper seeds the data and returns the shop connection string. The second takes an open delegate and the two box names, saves the settings, reopens the screen, asserts the login and ownerPK, and returns the reopened form. I will make it generic with a Form constraint so each test keeps its concrete type and can call open again later. The third presses send twice and asserts the two prices. The fourth inserts the shop order, runs the import and asserts the 6,500 total. It returns the invoice pk so the WordPress test can still check its voucher.

The WordPress test stays behaviourally the same. It still closes the form, updates code 101 to 2,200, reopens, asserts the pushed price, imports the order, and checks that kol 4 and kol 5 balance at 6,500. Only the order of the code changes, not what is asserted.

The DalriRia test reuses the seeding, the save-and-reopen step, the send step and the import. It additionally asserts that settingDalriRia.senf is "caryadaki" after choosing index 0, which pins the trade mapping. I leave the price-refresh-on-reopen and voucher checks out of it. I am not sure the DalriRia screen re-sends on open, and that path still needs a look before it can be asserted.

Two edge cases matter. First, the seeding deletes dalriria.db beside the test binaries and calls GetDalriRiaConString again, so each test gets a fresh shop and the owner and buyer land as pks 1 and 2, which the order insert relies on. Second, pressing send twice must still leave exactly two owner products with their prices, which guards against duplicates. No production code changes for this, so everything stays inside this test file.